The favorites list loads on a background task and assigns the bound collection off the UI thread. If the fetch fails, the exception disappears silently, and if the service refuses the request, nothing tells the user. The load should update the UI safely and show errors so the screen does not just sit empty.

In the constructor, MyFavoriteItemList starts as an empty collection, and then Task.Factory.StartNew runs an async lambda that replaces it with the first page. That assignment raises change notification from a thread-pool thread, which is risky for bound views. Any exception thrown by the await ends up in a task nobody observes, so it is lost. GetMyFavoriteItemList returns response.Value as it is. When the request is refused, Value is probably null, so the constructor passes null into the ObservableCollection constructor. That throws, and the throw is swallowed too. Other view models follow the same pattern, and I am moving them to Device.BeginInvokeOnMainThread in the same way.

I am queuing the load with Device.BeginInvokeOnMainThread and wrapping it in try/catch, with DisplayErrorToast(ex.Message) in the catch. Here I keep failures inside GetMyFavoriteItemList rather than throwing as the message view model does. When response.Message is non-null, it shows a toast and returns an empty list if Value is null, so paging callers get a list instead of null. The isUpToSize check already guards against null. A test should confirm that a refused response shows the message once and leaves an empty list, and that a thrown fetch produces a toast.